This file no longer builds against the current Model and Channel types. It still uses the old names for the remote-type values that tag display updates for model parameters and for system parameter get and set. It also uses an old name for the in-range limit status, and an unqualified MonitorInfo that no longer resolves cleanly. It still imports several namespaces it no longer needs. The file should compile cleanly and behave exactly as before: the same display refresh per parameter group, the same limit checks, and no unused imports.

Today the parameter, system-get and system-set paths each end the same way. When enough ticks have passed since the last refresh (more than DISPLAY_UPDATE_MIN_TICKS, in 100 ns units), they raise UpdateDisplayChanged with an eRemoteType tag and the matching mapping array. Those tags are written as ModelParameters, SystemParametersGet and SystemParametersSet. The limit check starts from Channel.LimitStatusEnum.Ok. The related files now use eRemoteType.Parameter-style names such as Signal, SystemGet and SystemSet, so the enums have probably been renamed. That would leave these references unresolved. The build error is the real problem, not any change in behaviour.

The fix is to point each reference at its current member. Model parameters map to Parameter, the get path to SystemGet, the set path to SystemSet, and the in-range status to OK. I need to confirm each one is the same member renamed and not a different value. The reload handler elsewhere now groups SystemGet and SystemSet as system-parameter changes, which fits. I could add aliases to the enums instead, but that keeps two spellings alive and spreads the confusion to every other file that uses them. Matching the current names is cleaner.

The foreach over m_monitorParameters.Values types its loop variable as MonitorInfo. With the current set of imports that name probably clashes with a MonitorInfo in another namespace, or resolves to the wrong one. I'll write Model.MonitorInfo explicitly. That matches what the dictionary actually holds and stops the result from depending on which usings happen to be present. I'm also dropping imports that no longer serve this file: ADXPRTSComm.Core.Helper, ADXPRTSComm.Core.Process, TorveVia.ADXProject.Util and the NordaTec ExtensionMethods namespace. They are probably unused or no longer referenced by the project. I still need to check that nothing here, such as an extension method on a collection, quietly relied on one of them. The existing ToArray calls come from System.Linq, which stays.

Nothing else in the logic moves. The RMISS early return still leaves the stored limit status alone. The high-before-low and limit-before-warning ordering is untouched. A test should first pin down that the project compiles. It should then check that each of the three update paths raises UpdateDisplayChanged with its correct remote type and mapping array once the throttle window has passed, and does not raise it within the window. Finally, it should check that a value inside all limits ends with status OK, while an RMISS value leaves the previous status as it was.